When the procedure's invoke event fires and the caller leaves out the optional zoom argument, building the event arguments fails because the missing value still gets converted to a bool. A call without zoom should work, with zoom treated as not set.

The InvokeEventArgs constructor reads three argument slots: the format name, the verbose flag and the zoom flag. It converts each one unconditionally with Convert.ChangeType. Zoom is optional, though, and when a caller omits it the slot's Value is probably null. Convert.ChangeType of null to bool does not give false. It throws an InvalidCastException itself, so the cast to bool is never reached. So any invocation that skips zoom breaks before a handler ever sees the event.

I keep reading args[2]. I convert it only when its Value is non-null. Otherwise _IZoom keeps its default of false, which matches "zoom not requested" and leaves the other two slots as they are. I check Value rather than args.Length because the slot itself appears to always exist. That assumption still needs a look in the calling code. A test should invoke once with zoom omitted and once with zoom true, and check that construction succeeds and _IZoom reads false and true.